The code that detects opening-balance journals compares `_piece.JrnType` against a bare `0` in several places. That is hard to read and easy to get wrong. Each check should name the opening-balance ("à-nouveaux") journal type explicitly. Its behaviour must stay exactly the same.

Today, when a row is built for a piece whose journal type is 0, the grid cells (and, in another screen, `objRow`) get `IsOuverture` set to true. `ExerciceOuverture` gets the file's `Exercice` minus the piece's year. A comment explains that 0 marks an opening-balance journal. The meaning therefore lives only in a comment, and a reader who doesn't see it has no idea what 0 stands for. I'll compare against the `TypeJrn.A_Nouveaux` enum member, cast to int because `JrnType` is numeric. This is better than adding another comment or a local constant, because it reuses the project's existing journal-type enum.

This only holds if `TypeJrn.A_Nouveaux` really has the value 0. I still need to check the enum definition, or the behaviour changes silently. Every place that tests `JrnType == 0` for opening entries has to be updated together: both row builders here and the one in the other UI file. A test should pin down that an à-nouveaux piece still gets `IsOuverture` set and the correct `ExerciceOuverture` year gap.